When a replay is downloaded from the repository command in the main window and the server answers with an error such as 404, the failure is thrown back to the caller. The user is not told clearly, in the same way as elsewhere, that the replay file could not be downloaded. The main window should handle a failed or cancelled download the way the rest of the application does. It should give back no file, show the "Cannot download replay file" message, close the wait form, and leave no stray files in the replay's folder.

Today Main.DownloadContentAsync does its own download. It works out the replay's final and temporary paths through ApiHelpers and creates the temporary file's directory. It then streams the response through an HttpClient built on the progress handler into the temp file, reports 100 percent, and moves the temp file into place. EnsureSuccessStatusCode throws on a 404, and its doc comment says a failure or a cancel throws to the caller. So this path has its own rules, separate from the shared download logic in ApiHelpers. The Finally block closes the wait form however the download ends, and that part should stay.

Rather than add a Catch here with its own message box, I want to call ApiHelpers.DownloadReplayFile, which already seems to cover the temp file, the move, and telling the user on a failure or a cancel. Per its contract it returns Nothing in those cases, so DownloadContentAsync can just return what it gets. Its progress callback passes a total, a done count and a percentage that may be missing. I map that onto the wait form's IProgress(Of ProgressInfo) and use 0 when there is no percentage. My own final 100 percent report goes away, so the bar's last value now depends on what that routine reports. The HttpClient use no longer needs the System.IO and System.Net.Http imports. The aProgressHandler parameter is then unused. I leave the signature alone for now because callers still pass it, but that needs a look later. I also update the doc comment so it says Nothing comes back instead of an exception.

A test should run a local listener that answers 404 and call DownloadContentAsync by reflection with a real wait form. A timer dismisses the message box. The test then asserts that the result is Nothing, that exactly "Cannot download replay file" was shown, that the wait form is hidden, and that the replay's folder holds no files. That last check makes sure no partial or temporary file is left behind.